The scripts carry redundant conversions that make them harder to read. In the start menu's card-zoom code, the object being scaled is reached through an extra `.gameObject` step, even though the picked object is already passed straight to the move tween. Similar noise appears elsewhere, such as casts and old-style component lookups. I'd like these calls tidied so they read plainly, with the card zoom and everything else behaving exactly as before.

In the start menu, when a positive, negative or locked trait card is picked, the code stores it in `scaledObj`, records its position, disables its collider, and tweens it. The move tween already receives `scaledObj`, which is the same reference as `pickedObject`. The scale tween instead receives `pickedObject.gameObject`. Since `pickedObject` is probably already a GameObject, `.gameObject` just returns the same object. The extra hop adds nothing and makes the two tween calls look like they target different things. I'll pass `pickedObject` directly in all three branches, so the scale and move calls match. The target scale of (1, 1, 1) over .5 seconds, and each branch's position offsets, stay exactly as they are.

This fits a wider tidy-up. In other scripts I'm replacing `GetComponent(typeof(...))` plus a cast with the generic `GetComponent<T>()`, and dropping casts that change nothing. I'm not reworking the hierarchy walks (`parent.parent`, `parent.parent.parent`) or the locked-card name check, because that is behaviour rather than noise. Nothing here should change what happens at runtime. A check should confirm that each card type still zooms to full size and moves to its panel-centred spot, with the collider disabled, the same as before.